Several spots in the Wi-Fi network code use names that say little or mislead: a single-letter channel variable, a "five" flag whose name is unclear, two tooltip strings called only by number, and an extra local alias for the device in `Connect`. This makes the scanning and connect paths harder to read and review, in a module already hard to follow. I want these names to say what the values mean while the program behaves exactly as before: same channel values, same filtering of networks, same text shown, same parameters sent to the device in the same order.

In the frequency handler, the value from `frequencyObject` is turned into a channel with (frequency − 2412) / 5 + 1, clamped so anything below 1 becomes 1 and anything above 13 becomes 14, then stored in `CurrentNetworkChannel`. The local holding that value is `f`, which reads like a frequency even though it holds a channel. I rename it `channel` and leave the arithmetic and both bounds as they are. This pass is about names only, so the mapping is not reviewed here.

While building the network list, each network's BSS entries are checked, and the network is skipped if every entry's `chCenterFrequency` is above 3000000 kHz. The flag for that is `onlyFived`, and what the name means is unclear. `onlyFiveGHz` matches the comment beside it and the test it guards. The early `break` on the first BSS at or below 3000000 kHz and the `continue` that drops the network both stay.

The two strings passed to `SimPadWifiNetworkItem` are `toolTip1` and `toolTip2`. The first is the short line, signal strength, replaced by the "Adhoc network" text for independent BSS types. The second is the multi-line block with name, signal strength, security type and radio type. Calling them `description` and `toolTip` says which is which. The `Log.Info` call takes both, so its arguments change name but keep the same order and format string. The constructor call keeps its argument order. I should check that its parameter names fit the new local names, but that is outside this edit.

In `Connect`, `var device = vscom;` at the top only adds a second name for the same object. I drop it and call `vscom.ParameterManager` directly for the SSID, username, password, the channel (only for `WifiNetworkType.CustomSimLink`), the ad hoc flag, and the final `BUEventConnectToWiFi` event. This has one subtle edge. The alias captured `vscom` once, at method entry. Now each call reads it again. If `vscom` could be reassigned while `Connect` runs, for example from another thread or from inside the ad hoc check, the calls could reach a different object. `vscom` is probably set once per view model, but I still need to check where it is assigned. The order of parameter writes before the event stays the same, which matters because the device reads the values already set when the event arrives.

The same tidy-up is going on in related files: clearer loop and dictionary names, simpler boolean expressions, and a named enum bound in place of a literal 1000. So this edit fits a consistent cleanup rather than standing alone. No public member of this class is renamed here. Callers should need no changes, but a build will confirm it.

Because nothing is meant to change in behavior, tests should lock down what already happens. For channels: 2412 gives 1, frequencies below that give 1, and frequencies whose result is above 13 give 14. For the filter: a network whose BSS list is entirely above 3000000 kHz is skipped, and one with any BSS at or below it is kept. For the list items: ad hoc networks show "Adhoc network" as the short text, and others show the signal strength line. For `Connect`: SSID, username, password, optional channel and ad hoc flag are all written before the connect event, and the channel is sent only for custom SimLink networks.